The Bamboo Warrior's flexibility passive does not build up from incoming damage. Taking physical or magical damage never advances its stack, so the passive that should arm after repeated hits and then fully negate the next one does not fire when it should.

In both TakePhysicalDamage and TakeMagicalDamage, the first branch resets Flexible_Stack to 0 and returns 0.0f, absorbing the hit. Otherwise the code only checks whether Flexible_Stack equals 4. Only in that case does it set bFlexibility and increment the counter. So these paths never raise the stack from 0 through 3, and reaching 4 depends on something else adding stacks. The intent is probably that every hit taken counts. I pre-increment Flexible_Stack inside the else-if condition. Each damage instance that is not absorbed then adds one stack, and the hit that brings it to exactly 4 sets bFlexibility. Folding the increment into the comparison keeps the two methods short and identical.

One edge case: the counter now rests at 4 once armed, not 5, and it returns to 0 when the absorbing branch runs. Other code that reads Flexible_Stack, or that used to increment it, still needs a look so hits are not counted twice. A test should check both damage types. Three hits should leave the passive unarmed, the fourth should arm it, and the fifth should return 0 and reset the stack.